The test for the on-screen debug build info calls its initializer directly from a story level, so it does not show how the game itself decides to show that info. What matters to players is that the overlay appears at startup only in development builds and never in release builds. When it does appear, it has to follow the active scene and stay a single instance across scene loads. The test should cover both kinds of build from the real startup path.

The current test sets up a story level and calls DebugBuildInfo.Inititalize() twice by hand. It then checks that the text reads "L_denial_story_00". After loading "L_denial_01" it checks that there is exactly one instance and that the text now shows the new scene name. That covers the duplicate guard and the scene tracking. It never goes through the startup scene, and it never checks what happens when Debug.isDebugBuild is false. If a release build showed the overlay, or a development build failed to, this test would not notice.

I'll turn it into a theory over debugBuild. The test sets Debug.isDebugBuild and registers scene 0 as "L_Startup", which builds a Startup component. It also registers scene 2 as "L_denial_01" and loads scene 0. After one frame, a DebugBuildInfo should exist exactly when the build is a development build. In the true case, the text should read "L_Startup". After loading "L_denial_01" there should still be a single instance, and its text should be "L_denial_01". This probably depends on Startup checking the debug flag and calling the initializer. I still need to confirm that in Startup. I also need to check whether the test harness resets Debug.isDebugBuild between tests, so the false case can't leak into other tests. A short comment will note that development builds only show the info at startup and that it then follows the scene.